The earthwork planner works, but its local names get in the way of reading it. The X and Z spans of the strip are called `rise` and `run`, which sounds like a height and a length. An array of column offsets across the strip is called `columnHeights`. A count of extra side columns has the unclear name `strok`, and other values are called `across0`, `beside` and `halfWidth2`. Each name should say what the value holds, and the comments should match. The planner's output must not change at all.

The planner finds the low and high ends of the strip and forms a unit direction `along` from the X and Z differences between them. It then builds one column per step across the width. For each column it works out the centre offset and stores it in an array. For a ramp it sets both end heights from the two ends; otherwise it reads the ground at each end under that column. It passes all of this to `StripFrame`, then adds extra columns on each side for as long as `SideWeight` is above zero. Last, it lays out the nodes column by column, with t running from 0 to 1. A separate helper builds a spline stroke shape whose reach is the half width plus the side blend.

The trouble is that several names say something other than what the value holds. `rise` and `run` are the X span and the Z span. Neither is vertical, and "run" is not the length. `columnHeights` holds offsets, not heights, and it is passed to the `StripFrame` parameter that is documented as offsets. `across0` is that same offset, computed again in the node loop. `strok` counts the extra columns on each side. `beside` is the distance along the strip for a row. `halfWidth2` is the full reach of the stroke shape. A reader has to work each one out from the arithmetic. With `columnHeights` sitting next to `startHeights` and `finishHeights`, it is easy to believe it holds a third kind of height.

I am choosing plain renames: `spanX`, `spanZ`, `columnOffsets`, `offset`, `sideColumns`, `distance` and `reach`. They match the words the comments already use, and they match the `offsets` parameter of `StripFrame`. That type's own top and bottom names are moving to low and high alongside this, which fits the `low` and `high` locals here. I could also pull the offset formula into a small helper, since it appears twice. I am not doing that now: the two uses run over different column ranges, one over the strip only and one including the side columns. Keeping this a pure rename makes it easy to confirm that nothing moved.

The comments have to follow the names. The comment that explains the direction mentions "rise and run". The capacity comment says "strok is 2". The side-weight comment refers to "the strok loop". If any of these is left behind it will point at a name that no longer exists. I also need to make sure the new `offset` in the node loop does not shadow or clash with anything. It is declared separately in each loop body, just as `across0` was, so that is fine.

There is no behaviour to get wrong at the edges, as long as every expression keeps its operands. The points to check are these. `along` still divides by `length`. `across` is still `(-along.Item2, along.Item1)`. Node X and Z still use the low end plus the distance along and the offset across. The shape keys still divide `halfWidth` by the reach, which gives a shoulder below 1 because `sideBlend` is positive when this is called.

The existing planner tests should pass unchanged. If they are thin, it is worth pinning the cases the comments give:
- A strip from (0, 0) to (3, 4) has `along` of (0.6, 0.8).
- A 3 m width with 6 columns has centre offsets from -1.25 to 1.25.
- A 1 m side blend with 0.5 m columns gives two side columns and an exact node count of (columns + 4) × (rows + 1).
- A 1.5 m half width with a 1 m blend gives a shape with a 2.5 m reach and a shoulder key at 0.6.